Two ALM queries fail on ordinary data. Asking for the custom fields of a test case type that defines none gives null, not a list. Asking for the test cases linked to a requirement that has no derived links also gives null. The SDK then logs the list's Count, which throws. Callers should get an empty list in both cases, because "nothing here" is a normal answer. Null should stay reserved for a requirement that does not exist.

Today the client's linked-test-case query returns null in two cases: when the requirement is not found, and when it is found but has no derived links. The SDK method passes the result straight to a log line that reads list.Count, and that method has no catch. So a requirement with no links throws instead of reporting zero test cases. The custom-field query has the same problem: when getDefinedCustomFieldKeysReturn is null, it returns null, even though the comment there says callers need a non-null list.

I could add null checks in the SDK, but the fix belongs where the two cases can be told apart. In the client, a found requirement without derived links returns a new empty List<TestCaseDto>. Only the not-found path keeps returning null, and the comments are updated to say so. For custom fields, I return resultCustomFields, the list the method already builds, so a type with no defined keys probably yields an empty list.

The test fixture needs data for these cases: a type "manualtestcase" with no custom fields, and a requirement "DRV-5" with no links. That data changes existing assertions. The type list becomes testcase, hiltestcase, manualtestcase, and the requirement list gains DRV-5 after DRV-1 and DRV-2. The new tests should assert Assert.Empty rather than non-null, so that both the missing null and the missing throw are pinned down.